On the first normal mountain, long downhill hops across several platforms still earn extra points and count as super hops. Every hop there should score a flat 1 however far it goes, and that should not change once the next mountain is generated.

This test currently pins the wrong behaviour. Two downhill hops to the flat platforms ahead are expected to add 2 and then 4 points, with one of them counted as a super hop. The first mountain is meant to score a flat 1 per hop, and a related test checks that CalculateScore returns 1 for a long hop between two of its platforms. It probably gets bigger scores here because the first-mountain rule is tied to which mountain is current or newest in the world. Downhill hops, or the next mountain being generated ahead of the player, then fall back to the normal distance-based scoring.

I want the rule keyed on the mountain the platforms belong to, not on world state that moves as mountains are added. That way it also holds after GenerateMountain, which the other test asserts. Here the test should pin a score of score+1 after the first hop and score+2 after the second. It should also check hops+2, zero super hops, and that the on-screen score text still matches player.Score.